In the admin console's device property labels, property 80 currently shows the same label as 75, 84, 87 and 90, while 81 does not. It should be the other way round: 81 belongs in that group, so both properties display correctly.

The switch that maps DeviceProperty values to wording puts 75, 80 and 84 under one label, and the comment above it names the group as 75, 80, 84, 87 and 90. That group breaks the stride pattern the comment describes. The gaps from 81 to 84 to 87 to 90 are all 3, and 80 does not fit. The comment was probably written to match the case list, so both carry the same slip. I change the case from 80 to 81 and correct the comment so it keeps describing the code accurately, rather than leaving the odd value in and adding a special case.

C# rejects duplicate case labels, so I need to check that 81 is not already listed in another group. I also need to check where 80 ends up: it should probably belong to the 77 or 78 group that follows. If it is not listed anywhere, it will fall to the default branch. A test should check that 81 now returns the same label as 75, and that 80 no longer does.